The property selector treats the prototype type None as "no filter". When a pointer asks only for properties whose prototype type is None, the selector lists every property instead. It should offer only the matching properties and list everything only when no filter exists.

Today the selector stores pointer?.PropertyFilter in filter_. When there is no pointer, it falls back to PrototypeType.None. When it fills SelectionSource, it skips filtering whenever filter_ equals None. So "no pointer" and "pointer filtering for None" look the same. Both list every property of the control node, although None is probably a real prototype type that properties can report through GetPrototypeType.

I'll use PrototypeType.Undefined as the sentinel, both in the fallback and in the comparison, so the two sites stay in step. A separate nullable flag would also work, but reusing the enum keeps the field simple. I still need to check that pointers with no filter report Undefined rather than None, or they would start filtering unexpectedly. A test should cover three cases. With no pointer, all properties appear. With a filter of None, only None-typed properties appear. With any other filter, only matching properties appear.